In the tube spawner, the freshly instantiated tube is held in a variable named `bub`. The name is unclear and suggests a bubble rather than a tube. That makes the spawning code harder to read and maintain. Rename it so the name says what it holds, with no change in behaviour.

The spawning code instantiates `TubePrefab` as an `S4TubeController` and then works only through the local `bub`. It sets the parent to this transform and places the tube `distant` units right of `lastTube`'s local x, at `GetPosition()` for y and 0 for z. It resets the scale to one and appends the tube to `Tubelist`. The name `bub` has no link to tubes, which is misleading next to names like `lastTube` and `Tubelist`. I rename it to `tube` at its declaration and at every use in the method. It is a local, so nothing outside the method refers to it, and the rename can't change behaviour.

The same cleanup applies to `shieldPosition`, where `sys` becomes `targetScale` because it holds the scale the shield eases toward. No logic changes in either file, so no new test is needed. Any existing check that a new tube sits `distant` units right of the last tube, and that `Tubelist` grows by one, should still pass. I only need to confirm both scripts still compile in the editor.